Text import and export do not work properly outside Windows, for example under Mono. Importing a text file replaces what the editor shows for the memo that is already open. That memo can then end up with the wrong content. Importing a folder and exporting a group build paths with a hard-coded backslash, so folders and files come out wrong on Linux. Both menu commands check whether the tree or the list has focus, and that check fails after the folder dialog closes, so often nothing happens. Import and export should round-trip on any platform and leave the open memo untouched.

Right now, importing a text file converts the plain text to RTF by assigning it to the form's shared richTextBox and then reading back Rtf. That richTextBox is the editor showing the open memo. After an import, the editor therefore shows the imported file's text. A later save probably writes it into the wrong memo. I'll do the conversion in a throwaway RichTextBox that copies the editor's Font, so the RTF looks the same and the editor is never touched. After the import loop I'll call SaveMemo before RepaintListView. That way whatever the user had in the editor is kept before the list is rebuilt and the selection changes.

The folder import counts how many group levels to create by splitting the paths on '\\'. ExportMemo and ExportMemoFromGroup join paths with "\\". On Linux the split finds nothing, so the level count is wrong, and the joins produce a single file name with a literal backslash in it instead of a subfolder. I'll use Constant.FILE_PATH_SEPARATOR everywhere, and split on its first character. I'm not switching to Path.Combine here, to keep the existing string-building style and the split logic in step with each other.

Both commands decide what to do by testing treeView.Focused or listView.Focused after folderBrowserDialog.ShowDialog returns. Focus is not always back on the control at that point, especially under Mono, so neither branch runs. Comparing ActiveControl with treeView or listView reflects which control the form considers current, and that survives the modal dialog. This applies to the export handler and the folder import handler alike.

The test should drive the real menu handlers with answered dialogs. It imports a folder holding a.txt and b.txt, then imports a.txt as a single file. The open memo's editor text has to survive both imports and still read "open memo" when that memo is reselected. The new "folder" group must list a and b. Exporting that group with the tree active must produce folder/b.txt containing "beta". Since the commands now depend on the active control, the test has to give treeView focus before the folder import and before the export. The existing NewMemo helper needs the same step, because under Mono the label edit on the list holds focus after a memo is created.